Refund syncing to 管易 always reports success with "操作成功", even when one of the grouped refund posts is refused. Failures stay hidden apart from the joined codes. The upload should be marked failed and carry the refused post's error message so that operators notice and can retry.

Right now the refund path loops over the goods groups. It posts each request with RequestUtility.PostGetJson and appends result2.code to a comma-joined string. At the end it sets IsSuccess to true and errorDesc to "操作成功" no matter what came back, so it never checks result2.success. The fix is to remember the first GyJsonResult whose success is false. The final result then fails when one exists, and errorDesc takes that post's errorDesc. I keep the first failure and not the last, so later groups cannot hide the original cause. Stopping the loop at the first failure would be another option, but I let the remaining groups post and keep joining codes so every outcome stays visible.

The return-order upload has the same pattern and should get the same treatment. When there is nothing to post, or type is 2 and T_UP_REFUND is off, failed stays null and the result still succeeds. A test should use one refused group among successful ones and check IsSuccess, errorDesc and the complete code string.